The Bynder connector code is hard to read because many local variables have throwaway names like `itm`, `type2`, `assetTypes2`, `urlDecode`, `qs`/`iqs` and `iqsInstance`. Rename them to say what they hold, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In the general link search field, `itm` holds the link XML rebuilt from the dialog result. The self-closing tag is swapped for a body that carries the old CDATA text, then passed to `SetValue`, so `newXmlValue` says what it is. In the asset selection handler, `selectedAsset` is really the whole deserialized `AssetSelection`, holding both `Assets` and `File`. Calling it `selection` stops a reader from mixing it up with `asset`, the first entry of the list. I am only renaming locals, because moving logic into helpers would widen the change and risk behaviour drift.

The same clean-up reaches the other places I'm touching. In logging, `type2` becomes `callerType`. In configuration, `assetTypes2` becomes `effectiveAssetTypes`. In the controller, `urlDecode` becomes `decodedItemId`. In both field classes, the reflection locals for the SXA query service get clear names. Each rename must cover every use within its scope, including string interpolations and the null-conditional `Resolve` call. No new test is needed; the existing tests should still pass, since output strings and control flow are unchanged.